The uninstaller's log can show lines out of order. Messages from the uninstall agent can land after the final "OCTOPUS a ete retire de cette machine." line, which is confusing. The window can also look frozen while the agent runs. The log should read in order, ending on that final line, and the confirmation dialog should be disposed properly.

Right now the routine that runs the agent writes the password as hex to the agent's stdin. Then it blocks the UI thread on p.WaitForExit() and returns p.ExitCode. While it is blocked, no messages are pumped. So the lines that Dire queues to the form (through Invoke/BeginInvoke, probably) are not shown until after Demarrer has already written its own closing lines. The journal then ends with agent output after the final message. I will poll with WaitForExit(100) and call Application.DoEvents() in between, so queued lines appear as they come. After that I keep the final WaitForExit(), so redirected output is flushed, and then do one more DoEvents to drain anything still pending.

Pumping messages means the user can now close the form in the middle of the uninstall. So while waiting I hook a FormClosing handler that cancels the close, and I unhook it before returning. The test should check that the journal ends exactly with "site retire.", a blank line, and then the final message, not just that it contains the final message. Separately, the confirmation dialog d is never disposed, so I will wrap the ShowDialog call in a using block.